The EFD-Reinf 4020 SQL builders paste caller values straight into quoted literals: event IDs, nature-of-income codes, NFS-e numbers and series, the beneficiary CNPJ and the payment ID. A value containing an apostrophe produces a malformed statement or one that matches the wrong rows, and the event fails to generate. The queries should return the right rows for any input, including values with quotes. Multi-value filters must keep working as lists. The single-value lookups in the info-payment query should stop depending on text concatenation.

Right now every query builder for the 4020 event builds its WHERE clause by gluing strings. The IdePgto queries wrap iD in quotes after ID_EVENTO, using IN in one builder and = in the other. The main selection builder does the same with natRend, nroNFSe and serieNFSe.ToUpper() against the view columns, and it adds natRend against EIDE.NATREND when iD_IdePgto is set and is not "0". The info-payment builder interpolates cnpjBenef into the join on FAT_PESSOA_JURIDICA and iD_IdePgto into the final filter. Any of these values with a single quote closes the literal too early, so the database rejects the statement or, worse, reads a different condition than intended.

The shape IN ('" + x + "') tells me these arguments are probably lists that callers have already joined with "','" between elements, so the outer quotes complete the first and last items. That makes plain quote doubling wrong: doubling every apostrophe in "a','b" would turn the separators into literal text and collapse the list into one odd value. The fix for the list builders needs a helper, EscaparListaSql, that splits on the separator, doubles quotes inside each element, and rejoins with the same separator. That way existing callers keep sending what they send today. I'll use the same helper on the ID_EVENTO = (...) query too, because it receives the same kind of iD argument and a single value passes through unchanged.

Why not convert everything to bind variables? The list builders would need a variable number of placeholders and callers that pass collections instead of pre-joined strings. That touches every caller and is more than this fix should take on. The two values in the info-payment query are true scalars, so there I can switch to :cnpjBenef and :id_idepgto. That means whatever runs the string returned by the info-payment builder must now add those two parameters with matching names. Since nothing outside this file is meant to change, I still need to find where that SQL is executed and bind the values there. Otherwise the query fails on unbound variables. The log call will now record the placeholders instead of the values, which makes troubleshooting slightly less direct.

Edge cases for the helper: null or empty input should return an empty string, not throw, so the SQL keeps its current '' behaviour. An element that is only an apostrophe must become two. An element containing a comma but no surrounding quotes must not be split, because only the full "','" sequence counts as a separator. serieNFSe.ToUpper() still throws on null before escaping. I'm leaving that as it is, but it's worth knowing.

The natRend condition added under the iD_IdePgto check and the one added to the VW filter must both go through the same escaping. Otherwise the two filters could disagree about the same value. The CentralizaMatriz branch and anything built after it stay as they are. I still need to check whether those later pieces also concatenate values.

Tests should cover these points. A single plain value produces exactly the SQL it produced before. A pre-joined list of three values keeps three elements. A value with an embedded apostrophe comes out doubled inside its element. Null or empty input yields ''. For the info-payment builder, the test should check that the returned text contains the two named placeholders and no raw CNPJ, and that the executing code binds both.